The feature window for an industrial camera shows MAC-type values wrongly. The group built from bits 24–31 often carries extra hex digits taken from the higher bytes, so a MAC such as 00-11-1C-F5-0A-01 does not come back as six two-digit pairs. The combo box, the text box refresh and the stored feature value should all show the exact six-pair form, since users read and compare these addresses.

In this combo-box branch, and in the matching text-box refresh and stored-value code, the MAC text is built by masking nCurValue one byte at a time, shifting it down, and padding it with Hex(...).PadLeft(2, "0"c), or PadLeft(2, "0") in the stored-value code. The bits 24–31 byte uses the literal &HFF000000. In VB that literal fits in 32 bits, so it is typed as Integer with the sign bit set, which makes it negative. When it is And-ed with the wider nCurValue (probably a Long), it sign-extends, and the mask keeps every bit from 24 upward. After the shift by 24, the higher bytes are still there, so Hex returns more than two digits. PadLeft only adds digits and never trims, so nothing hides this. The other masks are fine: &HFF0000 and &HFF00 are positive, and the 40- and 32-bit masks are already Long.

The smallest fix is to type that literal as Long with the L suffix. I prefer that over adding a trailing And &HFF or rewriting the formatting, because it keeps all six expressions uniform. The same expression appears in three places, and each one needs the identical change. A test should add a camera whose MAC has non-zero bytes above bit 31. It should then assert that the feature window shows exactly the dash-separated six pairs, for example 00-11-1C-F5-0A-01.